The comments in the property-row builder misdescribe how a row's tap command is found. They say it follows the row's inherited context, but it comes from the page's own context. Readers need accurate notes, including what the row items must provide for their bindings.

In LoadPropertyItem, the tap gesture's command binding uses the path "BindingContext.ExpandCommand" with source set to this, the page. The existing comment says the command resolves against whatever context BaseView inherits, which is wrong. Because the source is explicit, the lookup always goes to the page's BindingContext, and so to the page's view model, whatever context the row has. The parameter binding "." is the one that uses the row's own context, so the parameter is the row item itself. I am rewriting that comment to say this. I am leaving the binding alone because it already does what we want.

The rows are built in code rather than XAML, and I believe their bindings use string-indexer paths like "[key]". I want a note at the top of the method saying the item must expose an indexer with those keys, and that a missing key quietly leaves its target at the default value instead of failing. Behaviour does not change. If a test is worthwhile, it should check that tapping a row runs the page view model's ExpandCommand with that row's item as the parameter.